In the footer border method `addFooterBorders`, the local variables are named as if they hold table rows, but they actually hold `td` cells. The doc comment has to warn readers about this mismatch. The names should say cells so the code reads truthfully and the comment no longer needs the caveat. The border behaviour must stay exactly as it is.

Right now `addFooterBorders` collects every `td` under the footer section element into a list named `footerSectionRows`. It loops over all but the last entry with a loop variable named `footerSectionRow`. The first entry gets the style "border-bottom:none" and the middle ones get "border-bottom:none;border-top:none". After the loop, the last entry, held in `lastRow`, gets "border-top:none". This only happens when the count is greater than one, so a lone cell is left untouched. Every one of these elements is a cell, which is why the summary opens with "Despite the names". The code is correct. Only the vocabulary is misleading, and anyone touching this method could easily assume it styles `tr` elements.

I'll rename the list, the loop variable and the last element to cell-based names, and drop the apology from the summary. The alternative would be to actually walk `tr` elements to match the names. That changes behaviour, though: with several cells in a row, each cell would need styling anyway. So renaming is the right move. The change stays local to this private method, with no callers to update. A test should confirm the styles stay unchanged. Two or more cells should get the first, middle and last styles as before, and a single cell should get no style attribute.